When a menu window is shown and hidden quickly, its menu option background color tween does not get cancelled. The old fade keeps running and fights the new one, so the option can settle on the wrong active or inactive color. Rapid toggling should always end on the correct color.

In OnShowWindow and OnHideWindow, BaseWindow calls DOKill on menuOptionBackground.transform before it starts DOColor on menuOptionBackground. DOTween kills tweens by target. The color tween's target is the graphic component itself, not its Transform, so killing on the transform never touches it. A fade to activeColor (.3f) and a fade to inactiveColor (.4f) can run at once, and whichever finishes last decides the color. The menuIcon transform moves are killed correctly, since those tweens really do target the transform.

The fix is to call DOKill on menuOptionBackground itself, matching the target of DOColor. I keep the transform kill for menuIcon as it is. Other windows have the same problem with background images and punch-scale tweens, and those need kills before they restart. A test should toggle show and hide within the tween duration and assert that the final color equals the color for the last call.